The workbook-activate handler and the ribbon visibility check in the EZCalc add-in each keep a temporary local that is used only once, including a cast of the active sheet. This adds noise without value. I want both spots simplified without changing what the ribbon does.

WorkbookActivate reads Excel.ActiveSheet, casts it with "as" to a Worksheet into ws1, and passes ws1 to SheetChange. The later check stores Excel.Workbooks.Count in cnt only to compare it to 1 before hiding group1. Neither local does anything useful, so I plan to inline both: pass Excel.ActiveSheet straight to SheetChange, and compare Workbooks.Count to 1 directly in the if.

The count change is purely cosmetic. The sheet change is not quite. The "as" cast turned a non-worksheet active sheet, such as a chart sheet, into null. Now SheetChange gets the raw object. SheetChange is probably also wired to Excel's sheet-activate event, which hands over an object, so it likely already takes an object and does its own cast. I still need to check its parameter type and how it handles a chart or a null. A test should pin down that activating a workbook whose active sheet is a chart leaves the ribbon in the same state as before. It should also confirm that group1 is hidden only when exactly one workbook is open.